The damper item's code that syncs device roles is hard to trust. The comment above the block-type check says relays of a Технический block get tactic ПуркДо and others get По. The code actually assigns ГлКлапан or Клапан to the open and close keys. The flag behind that choice is called `reported`, which says nothing about what it tests. The pattern variables for the bound loops and keys have short names that carry no meaning. I want the comment and names to match the real behaviour, with nothing about the assigned types or tactics changing.

The method finds the smoke-removal block by checking `Parent_item` and then `Parent_item?.Parent_item` for a `БлокДымоудаления`. It sets a boolean that is true only when a block is found and its `Тип` is `ПеречислениеТипБДУ.Технический`. At the end, after the slots are bound through `AddRemove`, it syncs each bound device to its slot's role. `ШСОткр` and `ШСЗакр` become technological loops with position-control tactics for opening and closing. `КлючРелеОткр` and `КлючРелеЗакр` become smoke-removal keys whose `Тду` is `ГлКлапан` when the flag is set and `Клапан` otherwise. The ventilation and heater keys get `Вент` and `Нагрев`. When a device is released, it is switched to `Отключен` before unbinding.

The problem is readability, not behaviour. The comment names tactics ПуркДо and По, but those are not what the code assigns. The flag's name `reported` suggests something about reporting, when it actually means "the block is Технический". The pattern variables `ма`, `mz`, `am`, `az`, `jv`, `jn`, `fs` and `gr` force the reader to match each back to its slot by eye. Together these make it easy to misread which key gets which tactic.

I will rename the flag to `isTechnicalBlock` and rewrite the comment so it states what happens. The open and close keys of a Технический block get ГлКлапан, and those of any other block, or when no block is found, get Клапан. The pattern variables get names that follow their slots: `openMonitor`, `closeMonitor`, `openKey`, `closeKey`, `ventKey` and `heaterKey`. In the release path, `loop` and `key` name the Шлейф and Ключ being switched off. I could instead fold the tactic choice into a helper, or invert the flag, but that changes the code's shape for no gain. Renaming alone keeps every assignment identical.

The conditions stay exactly the same, so the edge cases behave as before. A block found only at the grandparent level still counts. A null block, or a block of another type, still gives `Клапан`. The flag is read only by the open and close key lines, so the vent and heater tactics do not depend on it. One thing to check: a pattern variable declared in an `if` condition stays in scope for the rest of the enclosing block. So the six new names must differ from each other and from any other local in the method. `loop` and `key` must not clash with anything in the scope around the release code. The names I picked look distinct from `isLoop` and the other parameters, but the whole method still needs a scan before I settle on them.

Nothing outside this method should need to change, since only locals are renamed. The section heading "Синхронизация типов" and the comment about the sync running after binding are still accurate, so I leave them.

A test should pin down the behaviour the comment now describes. With a Технический block as parent, and again as grandparent, both the open and close keys should end with `Тип` set to `КлючДымоудаления` and `Тду` set to `ГлКлапан`. With a non-Технический block, or no block at all, they should get `Клапан`. The vent and heater keys should always get `Вент` and `Нагрев`. Running that test before and after the rename confirms that only the names and the comment changed.